The stiffener class no longer compiles. Its imports name helper namespaces such as HelpBuilders, General, ValretroFileIO, Eyeshot_Methods and Extensions without their ZalsaDex root, so they no longer resolve. Two properties also claim to implement IUserInput.Text and IUserInput.Enabled, which that interface no longer seems to require. The class needs to build again and keep working as before.

ClsStiffVer imports HelpBuilders, General, ValretroFileIO, Eyeshot_Methods and Extensions by bare names. Sibling files, such as the guy lug class and the wind and seismic classes, now qualify these under ZalsaDex (ZalsaDex.HelpBuilders, ZalsaDex.PublicUnits). So these imports probably fail to resolve here too, and I'll prefix the five with ZalsaDex. I'm leaving Eyeshot_Extension and PublicFunctions alone, since nothing points to them moving.

The second break is the interface. Stiffener_Desc carries Implements IUserInput.Text and AsymmetricEnabled carries Implements IUserInput.Enabled. Elsewhere IUserInput seems reduced to a UserInput member: ClsEQ_Response now implements IUserInput.UserInput, and the NBCC class drops its Implements clause. I'll strip both clauses and keep the properties, because Stiffener_Desc still returns Stiff_Ring_Desc() and AsymmetricEnabled still returns Asymmetric, and other code may bind to them by name. I haven't checked whether ClsStiffVer still declares Implements IUserInput anywhere else in the partial class. If it does, that class also needs a UserInput member. A successful build is the main test, plus a check that the description text and the Asymmetric enable state still reach the UI.